This file no longer builds cleanly against the rest of the game code: it imports a namespace it does not need and lacks the weapons namespace the avatar code now uses. Also, adding an avatar should not require skill sets when a caller has none.

The file currently imports Client.Common.Logic, which it probably no longer needs and which may no longer resolve. Weapon-related types now live in Client.Game.Weapons, the namespace of the Weapon MonoBehaviour, so I import that instead, as the avatar and main menu files do. I should confirm nothing here still depends on Client.Common.Logic. AddAvatar also demands both an active and a passive SkillSet, which forces callers without skills, such as bots or previews, to pass explicit nulls.

I'll give activeSklls and passiveSkills default values of null rather than adding an overload, so existing call sites keep working and the signature stays single. The catch is that avatar.Initialize then receives nulls, so I need to check that Initialize and anything downstream tolerate a null SkillSet. A test should check that AddAvatar with only the id, peer and character type yields an initialized avatar with no skills, and that passing both sets behaves as before.